The restriction kinds used across sales, quotes and third-party invoices have grown into many overlapping names. Examples are Impedimento, Restricao, Inconsistencia, Resolvivel, Liberacao, Recusar and Informacao, and each module reads them its own way. For the sales-order cancellation checks, I want the shared vocabulary of "not permitted", "requires authorisation" and "authorised" used instead. Blocking and authorisation behaviour must stay as it is today, so callers and screens see one consistent meaning.

In this order code, cancellation builds restrictions in two ways. Each row returned by the blocking query becomes an Impedimento, with the row's "texto" column as its Descricao. When cancelling needs a directive, a Restricao is added with the fixed message and Diretiva "DRTV_PV_CANCELAR". Later, the pending filter always keeps Impedimento entries. Any other entry is kept unless an Autorizado entry in autorizacoes has the same Descricao and the same Diretiva, with null compared as empty. A null autorizacoes list leaves everything pending. The enum is being reduced to Nao_Permitido, Requer_Autorizacao and Autorizado, so the old names here have to go.

The mapping follows the meaning, not the old spelling. A hard block becomes Nao_Permitido and keeps its "always pending" rule in the filter. The directive-backed cancellation becomes Requer_Autorizacao. Autorizado is already in the new set, so the matching side of the filter stays as it is. Every other producer and consumer of the enum moves at the same time. I still need to check whether any of these values are persisted or compared as integers elsewhere, since renumbering would matter there.

Tests should pin down four cases. A Nao_Permitido item stays pending even when an Autorizado entry matches it. The cancellation item with DRTV_PV_CANCELAR clears only when Descricao and Diretiva both match. A null Diretiva matches an empty one. A null autorizacoes list keeps every item pending.